Once products have been asked for with a site, a later request with no site still returns only that site's products. For example, after the store loads its site 0 subscriptions, the unsubscribe form gets no roulette products. A request with no site should return the whole product list.

Today QueryParams persists between calls. When a site is given and it differs from the stored one, or nothing is stored yet, the code clears the cached list and sets "product_site". When no site is given, it does nothing, so the last site filter stays in QueryParams. The cached list also still holds only that site's products. The comment even says so: a call with no site keeps the last site filter. That is the bug. Code that wants everything, probably the unsubscribe form, silently gets whatever site the store asked for last.

I'll add an else branch for a null site that calls Invalidate() and sets QueryParams to null, and reword the comment to match. I could clear only when a filter was actually stored, which would keep the cache for repeated no-site calls. But the cached list may have been filled by a call with another filter, so I'd rather always clear and accept a refetch. A test should log in, ask for site 0 and check that every product is a subscription. It should then call Get() with no site and find at least one product that is not a subscription.